The check that skips certain Telbevex symbol blocks is meant to exempt the auxiliary station block. It never does, because the name it compares against is misspelled. Inserts of Telbevex_Auxilary_STATION are therefore still zoomed to and searched for an underlying point, and can be wrongly flagged. They should be skipped like the other station and tree symbols.

Right now the loop upper-cases BlockRef.Name and compares it with a fixed set of exempt names. The set is TELBEVEX_TREE, TELBEVEX_DIRECTION, TELBEVEX_BASIC_STATION, TELBEVEX_MAIN_STATION and TELBEVEX_AXILARY_STATION. The last entry is misspelled. The block that is really drawn is named Telbevex_Auxilary_STATION, so its upper-cased name is TELBEVEX_AUXILARY_STATION and never matches. Those inserts fall through to ZoomToObject and the insertion-point search. The fix is to correct the literal to TELBEVEX_AUXILARY_STATION. I keep the project's spelling "Auxilary" and do not change it to "Auxiliary", because the block and its layer are named that way. The ToUpper comparison already handles differences in case.

The test for flags 73/74 should gain a Telbevex_Auxilary_STATION block definition and an insert with no point under it. The expected rows must stay "73:" E(1) and "74:" E(9), which shows the insert is skipped. Separately, the Boundary_Limit pass is moving from flag 58 to 65. Its comment and the sheet test expectations need updating to match.